In the direct SQL input window, clearing the box with "Ganzen Text löschen" from the context menu and then pressing Ausführen runs the last statement again. An INSERT run before goes in twice, even though the box is visibly empty. An empty box should run nothing, so that what is executed always matches what the user sees.

The setter of p_sql_string returns at once when the value is null or empty, on purpose, so that the last non-empty statement is kept. Clearing tb_sql_code raises TextChanged, which assigns the empty text back to p_sql_string. The setter ignores that, so pr_sql_string still holds the old INSERT, and btn_ok runs it again. The fix belongs in the empty branch. There the setter should store the empty value in pr_sql_string and then return. I don't want to drop the guard entirely. The empty text should not be added to pr_liste_sql_string, and the setter should not write tb_sql_code.Text again, which would only echo through TextChanged. Leaving p_meldung untouched on that path seems fine. The doc comment has to change too, because it currently promises to keep the last statement. I should probably also check whether anything else depends on the old keep-last behaviour and whether the Ausführen path copes with an empty or null string without an error.

The test should drive the real user path. It runs an INSERT through the window and opens the context menu on p_tb_sql_code with the mouse-and-keys helper. It then clicks loeschen_alles, asserts the box text is empty, and clicks btn_ok. After the program closes, COUNT(*) on T1 must still be 1, which pins down that nothing was re-executed.